The lab code compares cube types against bare numbers: 535 marks a lab block, and 600 marks the generic machine placement block. The same kind of magic number appears in other machines across the codebase. Readers have to know or look up what each number means, and a typo or a renumbered cube type would go unnoticed. The lab's cube-type checks should refer to block types by name, with behaviour unchanged, to match the clean-up going on in the other machine classes.

In Laboratory, several places read a cube with segment.GetCube and compare it to literals. The neighbour scan, the center lookup and the ring walk each test for 535 and then fetch the Laboratory entity. The link check uses the negated form and only logs "Found badly formed lab?" on a mismatch. The multiblock placement scan tests for 600 before reading mValue and comparing it to Laboratory.PLACEMENT_VALUE. The numbers carry no meaning by themselves; only the nearby comments explain that 535 is the lab. Solar_MK2, T4_Conduit, T4_Turret, MBOreExtractorMotor and PlayerBuilder are getting the same treatment with eCubeTypes.

I'll replace 535 with eCubeTypes.Laboratory and 600 with eCubeTypes.MachinePlacementBlock. I could add private consts in the class, the way MBOreExtractorMotor declares PLACEMENT_CUBE_TYPE. But the lab code compares inline and has no such fields, so referring to eCubeTypes directly is simpler and keeps one source of truth. The values need to be ushort constants, not an enum, so they compare against the ushort returned by GetCube without casts. I should confirm eCubeTypes.Laboratory really equals 535 and MachinePlacementBlock equals 600. A wrong mapping would silently break lab linking.

The comments that say "cube 535" and "non-535 block" stay accurate but could also be reworded later. Other literals in this file, outside these hunks, probably still need a sweep.

There is no behaviour change to test directly. A check that the named constants keep their numeric values would guard against drift. An existing lab-formation scenario should still link labs and detect placement blocks exactly as before.